The page, view model and base writer types now expose the page definition, project context, language settings, writer, and a few model members (the form, the report main, the current-form setter) through accessor methods instead of properties. The CSS style wrappers, covering the form, free page, list and report variants, still use the old property syntax, so they no longer match the types they call. Bring these wrappers in line so they build again, with generated CSS, output paths and the custom-CSS collections staying exactly as they are today.

Every CSS wrapper in this file reaches its surroundings through members like this.PageDefinition, this.ProjectContext, this.LanguageSet and this.Writer. It uses them to pick the active form, fetch package styles through GetPackageStyle, choose an output folder under WorkPath plus CustomDir, and, for Vue and React targets, add the rendered text to WinVueCustomCss, MobiVueCustomCss or WebCustomCss instead of saving a file. The logic itself is fine. What has changed is the shape of the members it calls, which have become methods, and the other containers and page generators are moving to call syntax the same way.

So the work is a syntax conversion and nothing more. Where this file reads one of these members, I append the call. In AppendFormStyles, the assignment page.CurrentForm = form becomes page.CurrentForm(form), child.Form.RunAt becomes child.Form().RunAt, and page.ReportMain becomes page.ReportMain() in AppendReportFields. I thought about adding local properties that wrap the new methods so this file could stay as it is. I decided against it. The other files are switching to direct calls, and a second layer of names over the same state would make it harder to see which one is real.

Order matters in WriteFormStyles. The root AppendFormStyles call sets CurrentForm on the page definition to its Form, and ResolveForm then returns that form for the package-style lookup. Turning the setter into a method call must not move that assignment or change when it happens. The comment there stays true as long as the walk still runs before ResolveForm. The RunAt == 1 filter on children also has to stay exactly as it is, because a child with any other value is skipped along with its descendants.

Some spots still pass this.PageDefinition and this.Writer as arguments, into AppendFormStyles, AppendStyles and WriteStyles. Reads such as PageDefinition().CurrentForm, .Form, .FreePage and .ReportMain also still use member syntax on the returned model. I need to check each against how those helpers and the view model are now declared, since PageViewModel's CurrentForm has become a setter method. CurrentReport, ActiveReport and CurrentFreePage are this file's own members, and ScriptLanguage and GetWriterText keep their current form, so I leave them alone.

The branch conditions need care. The free-page branch checks IsWebVue, WebReact, WinVue and MobiVue. The report branch checks only IsWebVue, WinVue and MobiVue, with no WebReact. Converting LanguageSet to a call must keep that difference, and must keep the WinVue-then-MobiVue-then-web fallthrough with its early returns. The WeiXinCss import lines, written for WeiXinCss output when FreeType is above 0 or GetReportType() is above 0, must still come out in the same order, an empty line followed by WeiXinCssImport.

For tests, I'd generate CSS for a form page with nested RunAt 1 and non-1 children, a free page with FreeType both 0 and above 0, a list page, and a report page. Then I'd compare the output text byte for byte against the current output. I'd also check that the custom-CSS dictionary keys stay in the form Name plus NameSnoSeparator plus SerialNo, and that the output path falls back to ResolveOutputPath from the base when the type is 0 or below.